When a customer has no home zip code, the app fetches the default zip's delivery metadata and stores it as the home metadata. That can override office metadata that arrives at the same time, so the wrong delivery fee is shown. The office fee should win. Separately, delivery-info fetch failures should be reported to the user.

Today, when neither home nor office metadata is usable, updateSelectedDeliveryAddress calls GetHomeDeliveryMetadata("77003", updateSelectedDeliveryAddress, null) and sets lastUsedAddressIdx to 1. That saves the default as home metadata and pins the index to home. If office metadata for 77074 then arrives, the selection still follows home, so the default 5.99 fee can replace the office 7.99 fee. The async-void call also means the surrounding catch never sees a failure.

My plan is to make the method async and await GetDeliveryMetadata("77003", null) directly. The result is used only if selectedDeliveryMetadata is still null. It is not stored as home metadata, and the index is left alone, so home or office metadata that arrives later is selected as usual. A failed fetch leaves the selection null. Separately, when the fetch error path is not an unauthorized sign-out, I'll call OnErrorDataLoad so the user sees a message. The test should request home metadata with a null zip and office metadata for 77074 together. It waits for the office callback plus a short delay, then asserts that getDeliveryFee() is 7.99.